In the K.Updater models, the method that finds the newest upgrade zip under db/kpos/upgrade and works out its version uses vague local names, `dir1` and `tmp`. A reader has to trace each one back to learn what it holds. The names should say what the values are, so the upgrade-detection logic reads clearly. Behaviour must stay exactly the same.

The method leaves early unless certain conditions hold. It builds the path base directory/db/kpos/upgrade and returns if that directory is missing. It lists the top-level *.zip files there and returns if there are none. It then picks the maximum file as `UpgradeFileName`, normalizes slashes and case, and splits the bare file name on '_'. If `UpgradeVersion` is still empty, it takes the last part as the version. The comment already explains that last step, but `dir1` hides that the folder is the upgrade folder, and `tmp` hides that it holds the parts of the file name. I'm renaming them to `upgradeDir` and `nameParts`.

This is a rename of locals only. I'm not restructuring the method or pulling the path into a shared constant, because that would widen the change past readability. The early returns, the `nameParts.Length > 0` guard and the `UpgradeVersion` assignment keep their current meaning. Since the names are locals, nothing outside the method needs to change. A test that pins this down should confirm that a file like kpos_1.2.3.zip still gives version 1.2.3, and that an already-set `UpgradeVersion` is left alone.